The demo data seeding code in PkDemo is hard to read because many local names say something other than what they hold. The helper that adds a weapon is named like a Turkish "delete". A variable called uygunPersonel holds licences, not staff. A "weekend" flag is called hafta. A list of shooting lanes is called as if it held times. Some type names are needlessly fully qualified, and one expression is a redundant conditional. I want the seeding code to say what it does, with names that match their contents, and with no change to the data it produces.

The seeding routines in PkDemo work, but reading them is a trap. In Silahlar, the local helper that calls app.Kaydet("silah", ...) is named Sil, which a Turkish reader takes as "delete". It is used thirteen times to insert weapons. In the session picker, the filtered list of a shooter's active, unexpired and calibre-compatible atici_silah records is called uygunPersonel. The string that carries "kendi" or "kiralik" is called kendi, so it ends up compared against its own name. The active membership is u2. In SeansAc, the reservation id is held in onay. In GunSimule, the Saturday/Sunday flag is hafta. In GelecekRezervasyonlar, an array of lane codes is bireyselSaatler. The constant 2000 passed as a partial payment in Uyelikler is called no.

I will rename each of these to describe its contents, with no change to logic. Sil becomes SilahEkle. uygunPersonel becomes uygunRuhsatlar. kendi becomes kaynak, which also matches SeansSecimi.Kaynak and the silah_kaynagi column it feeds. u2 becomes uyelik, onay becomes rezervasyonId, hafta becomes haftaSonu, bireyselSaatler becomes bireyselHatlar, no becomes kismiOdeme, and sec1 becomes secim. The helper Saat2 is only a thin wrapper over Pk.SaatMetni, and the "2" suffix says nothing, so I am renaming it SaatMetni. Inside PkDemo, its body still calls Pk.SaatMetni explicitly qualified, so it cannot resolve to itself and recurse. That qualification has to stay. Every call site across the reservation and session code moves to the new name, including the one in GelecekRezervasyonlar that calls it through PkDemo.Saat2.

Some qualifications are also noise. Kurumlar takes PkDemo.Veri while every sibling takes plain Veri. Kalem returns CY.Veri.Kayit, and Bakim declares CY.Veri.Kayit and List<CY.Veri.Kayit>, even though the same file already writes new Kayit unqualified everywhere. So Kayit resolves without the prefix, and I will drop it. I considered adding a using alias instead, but the file already relies on the short names, so that would only add a second spelling.

The one expression-level change is in Bakim. The durum value is written as s.Metin("durum") == "kullanimda" ? "kullanimda" : s.Metin("durum"). Both branches yield the same string, so it reduces to s.Metin("durum"). The comment above it says the weapon's status is preserved, and the simpler form states exactly that. If the original author meant a different fallback, the code never expressed it, and I won't guess one.

The main risk is breaking determinism. The demo draws on Demo.Olasilik, Demo.Sec and Demo.Sayi, so any reordering would shift every random value after it. I am touching only names and qualifiers, not the order of calls or the argument values. The expression `uygunRuhsatlar.Count > 0 && kurs == null && Demo.Olasilik(75)` keeps its short-circuit shape. After renaming, I also need to check that no lambda captures or shadows a new name. kaynak and uyelik are new locals inside Sec and must not clash with anything in that scope. The same applies to SaatMetni, since PkDemo's static members are visible everywhere in the class. The test class is getting the same treatment for similar names: hatBit, fisKalemi, kg, birim, fiche.

For verification, the clearest check is that seeding the demo from the same seed gives identical records before and after: weapons, memberships, reservations with their start and end times, and sessions with their silah_kaynagi. It also matters that the maintenance records in Bakim leave each weapon's durum exactly as it was, including weapons that are in use. The existing PkTestler suite should pass unchanged in behaviour.